When the detector reports a connection break (any code other than 1005), the gain correction screen re-runs its gain initialization on the same thread that delivered the event. It first polls for up to 5 seconds waiting for the detector to become idle, so the event thread, and possibly the UI, stalls during that time. The UI-facing init work also runs from whatever thread raised the event. The wait for idle should happen in the background, and the actual init and screen update should then run on the UI thread. The screen should stay responsive during reconnection and updates should be made on the proper thread.

Today the SDK event handler, on a ConnectionBreak with nParam1 other than 1005, closes any message box, wraps AsyncInvokeGainInit in an AsyncInvokeMethod delegate and calls Invoke on it. Despite the name, that runs synchronously. AsyncInvokeGainInit loops up to 10 times, sleeping 500 ms each time until Prop_Attr_State equals Enm_State_Idle. Whether or not the detector went idle, it then calls InitForCreateTemplate with either the factory gain or the Gain2 function map. On success it calls InitList, InitFinished, SetDoseInfo and sets ExpectedGray/ExpectedValue. On failure it calls base.InitFinished, OnClickCancelBtn and ClearGuiInitFailed. All of that touches view-model state that is probably bound to the UI, and it runs on the event thread after a blocking wait of up to 5 seconds.

I plan to split the work by thread. I'll switch the call to dh.BeginInvoke(null, null) so the polling loop runs on a thread-pool thread and the event handler returns right away. Everything after the loop, including the log line, goes into DetInstance.Shell.ParentUI.Dispatcher.Invoke, so the init and the UI-related calls run on the UI thread. I could have marshalled the whole method to the dispatcher, but then the Thread.Sleep loop would block the UI, which is worse. I use Invoke rather than BeginInvoke on the dispatcher so the background thread finishes only after the init is done. That keeps the order simple, and nothing awaits it anyway.

Edge cases: with the async call, nobody collects exceptions from BeginInvoke because there is no EndInvoke. An exception thrown inside the dispatched action will probably still surface on the UI thread. A second connection break during the wait could start a second concurrent init. The old code serialized those only because the handler blocked, so that needs a look. InitForCreateTemplate itself may do long SDK calls now on the UI thread, which is worth checking.

A test should confirm three things: the event handler returns without waiting for the idle poll, InitForCreateTemplate and the follow-up calls run on the dispatcher thread, and the success and failure branches behave as before. The 1005 case should still be ignored.